When a surcharge position refers to an Alphaschein whose document number is shorter than three characters, building its display name crashes instead of producing text. Such short numbers should simply be shown in full after "LS ...", so these surcharges display normally.

The display text for a surcharge tied to an Alphaschein is the surcharge type, two spaces, "LS ...", and the last three characters of Belegnummer, taken with Substring(Length - 3). The null-conditional guards only against null. A number of one or two characters gives a negative start index, so Substring throws. Here the string is already checked with IsNullOrEmpty, so only the length case is open. I'll make the expression conditional: if the length is at least 3, keep the substring; otherwise use the number as it is. I considered padding or clamping the index with Math.Max, but a plain conditional keeps the intent readable and keeps the output unchanged for normal numbers. I'll also correct the comment, which still describes the throw.

The same expression appears in the service code that builds bsposName, so it needs the identical fix. Tests should cover lengths 1, 2, 3 and longer, checking the exact text, including the two spaces.